The antagonist fixup in the view model should no longer depend on the `DataManager.EWCond` enum and its `CondName()` helper to look up the antagonist-jaw conditions. That dependency is being reduced. Antagonist handling for upper, lower and front objects must behave exactly as it does today.

Today `FixupAntagonists` gets `uamode` from `EWCond.AntagonistLowerJaw.CondName()` and `lamode` from `EWCond.AntagonistUpperJaw.CondName()`. Both results are passed to `DataManager.Instance.GetConditionValue`. The flags then decide whether a pure upper or pure lower object is switched to front mode. The only reason this method touches the enum is to produce those two condition names. I pass the names directly as plain strings, "antagonistlowerjaw" and "antagonistupperjaw". I considered keeping a small lookup or a local constant, but that would just rebuild the enum indirection for two call sites.

The main risk is a silent mismatch. `GetConditionValue` takes a string, so a wrong spelling or casing would probably read as false rather than fail. I still need to check what `CondName()` returns for these two members and whether the lookup is case-sensitive. I also keep the existing pairing as it is: `uamode` reads the lower-jaw condition and `lamode` reads the upper-jaw condition. That pairing looks crossed, and it deserves its own look. A test should set each condition and confirm that a pure upper object becomes front mode only when "antagonistupperjaw" is set. It should also confirm that objects that are both upper and lower stay unchanged.